Authors need to split a long chapter at a chapter break they have written into the text. The part before the break should stay in the original chapter, and the part after it should become a new chapter placed right after it, all in one step. If someone else has saved the chapter in the meantime, the split should report a conflict instead of overwriting their work. The library's save results and the local continuity checks also need to match the updated shared contracts.

In this part of LocalLibrary, three paths check a continuity analysis graph before storing it. One stores a run together with its chunks, one updates a run and checks it only when the run is complete, and one replaces a single chunk. Each calls ContinuityRecords.ValidateAnalysisGraph with discardedStale: false. That parameter is being renamed to requirePortable, probably because the flag really decides whether the graph must be portable, not whether stale entries were thrown away. Local writes do not need to be portable, so every call here keeps passing false under the new name. The behaviour stays the same and only the named argument changes. I am keeping named arguments rather than positional ones so a plain boolean stays readable at the call site.

LocalSaveResult is gaining a third positional member. The new split path already returns a two-chapter result with null for the missing chapter, and I expect the save result to carry something similar. When an autosave changes neither the body nor the title, the code returns Saved with the current chapter and writes nothing. That return now needs an explicit null in the new position. I still need to check the other constructors of LocalSaveResult, such as the Conflict helper and the normal save path, for the same change.

Tests should confirm three things. An unchanged autosave still returns Saved, with the current chapter and null in the new position. Storing runs and chunks locally still accepts graphs that are not portable. A split with an out-of-date revision or content hash returns a conflict and leaves the chapter untouched.